When a category row is removed in the brand creation view, the layout goes wrong. The apply button can jump to the wrong height, and the scroll content keeps shrinking even when only a few rows remain. I want the button and the content height to stay consistent with the rows that are left.

After a row is removed, the method first checks a condition that pins `applyButton` at a fixed anchored y of -603. It then runs a separate, independent check. For child counts from 3 to 6 that check adds 100 to `posY` and moves the button again. When both conditions hold, the second write overwrites the fixed position, so the button ends up offset. Making the range check an `else if` lets the fixed position win. The earlier branch probably covers the count of 6, which is why the comment now speaks of 3 to 5. I still need to confirm that condition, because I'm leaving the `<= 6` bound as it is.

The content `RectTransform` also loses 100 of height on every removal, whatever the count. With few rows this shrinks the scroll area below what the layout needs. I'll only shrink it while `classifyGrid` still has 6 or more children. That probably matches the point where the add path grows the content, and I should check that it does. A test should remove rows one at a time from a full grid and record the button y and the content height at each count. It should pay special attention to the boundary counts around 3 and 6.